Three player behaviours have no tests guarding them. First, the mouse's vertical look should stop at fixed limits: 75 degrees down and 80 degrees up from level. Second, a drone flying into a mine should set it off even in a scene that lacks the "CutScene" object, where the mine has no cut-scene controller and no inventory reference yet. Third, a frame with time stopped (time scale zero) must not leave the player's vertical speed, which landings read, as NaN. I want tests that pin these down so a later change cannot quietly break them.

The fixture already covers using items, the death trigger and similar cases through `PlayerRig`, `EngineHost` and `rig.Place`. Nothing checks the look limits, the mine in a scene without the cut-scene object, or a zero-time-scale frame. This work adds only tests. Whether the gameplay code already handles each case still needs a look, and these tests will show it.

For the look limits I need the camera's pitch as one number. I'll add a small static helper that takes the signed angle between world forward and `PlayerCamera_TR.localRotation * Vector3.forward`, measured around `Vector3.right`. That makes positive mean looking down, which fits the "degrees down from level" wording. The test reads the pitch at rest, then holds "Mouse Y" at -1 for one second to drive the view into the lower stop. It then holds +1 for a second and a half, long enough to pass level and reach the upper stop. It expects about 0, 75 and -80, each within one degree. I'll put all three values in the failure message, so a miss shows which limit is wrong. Holding the axis long enough to saturate makes the test depend on the clamp, not on mouse sensitivity.

The mine case needs a real drone. I'll give the rig item slot 3 and full `DronPower`, tap Alpha4 and step a second so the drone launches. I'll then add a sphere collider to `Dron_Control` so it can enter the trigger. The mine gets the trigger setup plus a sphere collider, `Damage_Prop`, `Explode_Script` and `TakeItem`. I'll step once before clearing `CutScene_ContComp` and `InventarController`, because start-up code probably fills them. Clearing them afterwards reproduces a scene without the "CutScene" object. After the drone enters the box collider and half a second passes, I expect `TakeItem.On_State` to be 14 and the mine's sphere collider to be disabled. Together those show the mine fired. `NoExceptions()` catches any null dereference on the missing references.

For the stopped frame, I suspect the vertical speed is computed by dividing by the frame's delta time. With the time scale at zero that would give NaN, which would then poison `Speed_ForJump` for later landings. The test sets `Time.timeScale` to 0, steps one frame and puts it back to 1 right away, so other tests don't inherit a frozen clock. It then runs one normal second and asserts that `Speed_ForJump` is not NaN, printing the value if it fails. Checking after the normal second catches a NaN that sticks around, not just a bad reading in one frame.

Every new test ends with `NoExceptions()`, like the existing ones. No other file needs to change for this work.